When a saved engine log book setup with a Diesel-Electric propulsion type and a propeller count is reopened, it comes back as a motor engine setup. The Diesel-Electric propulsion, and any flags set on it, are lost. A saved setup should reopen with the propulsion type it was saved with, so users do not have to redo their configuration.

Rows are read in a fixed order: the propulsion type row comes first, then the number-of-propellers row. The propulsion type row builds the view model for its type, for example a DieselElectricEngineViewModel. The NoOfPropeller case then always assigns a new MotorEngineViewModel to SelectedPropulsionViewModel. Whatever the type row built is thrown away, along with flags like IsGearBoxEnable, and the comment in the code even admits this. I'll build the MotorEngineViewModel in that case only when SelectedPropulsionViewModel is still null. That keeps the old behaviour for setups that have no propulsion type row. I'd rather do this than move the propeller row ahead in the ordering, because the type row has to come first to decide the type. The existing as-cast to MotorEngineViewModel will give null for other types, so I need to check that the code after the cast guards for null.

I'll update the ordering comment and the case comment to match. The test should feed a Diesel-Electric type row plus a NoOfPropeller row, navigate to the setup view, and assert that SelectedPropulsionViewModel is a DieselElectricEngineViewModel.